The M10 byte comparison never checks a file's final byte, so damage there goes unnoticed. It also accepts any byte larger than the original, and it logs the error percentage ten times too small. The comparison should check every byte, use a tolerance that works the same in both directions, and report a true percentage.

The compare loop in M10Framework runs `i` up to `original.Length - 1`, so the last byte is never compared. The test already changed a padding byte, but it chose the second-to-last one, which steps around that gap. The per-byte check computes `orig - modded` with its sign, so every byte where `modded` is larger gives a negative diff and passes the `diff <= 2` check. The debug log multiplies the ratio by 10 and labels it a percent, which is wrong. I will loop over the full `original.Length`, use `Math.Abs` for the diff so that bytes within 2 either way pass, and multiply by 100 in the log. The `ratio > 0.0003` limit itself stays as it is.

In the test, I move the changed byte to `padded.Length - 1`. That way the High-level test fails only because the final byte is now compared. Keeping the second-to-last byte would pass either way and pin nothing. The value 0x55 is probably more than 2 away from the original padding byte, but I should confirm that. Because the loop now indexes `encoded[i]` up to `original.Length`, I still need to check whether both arrays are guaranteed to be the same length before the loop runs.